When a converted row is rejected partway through building its output lines, some of that row's lines may already have been written to the output files, which breaks their row-for-row alignment by KEY1. A rejected row should go only to the error file, and every output file should hold only complete rows.

Today, in the loop, subItemCheck runs first and mblnRecErr is tested. For a row that passes, each builder (subOutRaldanixData1, 90030, 90070, and for types other than "21" also 90050, 90060, 90040) is called right before its own WriteLine. If a later builder marks the row as an error, the earlier lines have already gone out, so the files drift apart for that row. I plan to build every line of the row into its string first, including the Kessai line when gblnKessaiOpt is set. I then check mblnRecErr once more and write all of them only if it is still clear. The other option, undoing writes that already happened, is harder with plain stream writers. I also need to correct the comment above the cancel break so it says the converter, archive and error-file steps after the loop are skipped.

The test adds a fourth row whose institution number has a non-digit in it. It expects exactly one UI error mentioning subItemCheck, and it expects that row's name in Error.csv next to 鈴木花子 but not 山田太郎. The zip checks further down should then still see only the good rows. A row that fails inside a builder, rather than in subItemCheck, probably deserves its own test too.